The quest slot list code wraps values that are already GameObjects in redundant `as GameObject` casts, both when picking the slot prefab and when cloning it. This clutters the code and draws compiler/IDE warnings. Remove the needless casts without changing behaviour.

In `CQuestSlotList`, the loop over `MasterData.UILobbyList` finds the entry named "prefQuestSlot" and stores it with `as GameObject`. For each `DayQuest` entry, it then calls `Instantiate( QuestSlotObj ) as GameObject`. The list elements are probably typed as GameObject already. If so, Unity's generic `Instantiate` overload hands back a GameObject too, and both casts do nothing. An `as` cast is also worse than nothing: if the types ever drifted apart, it would quietly yield null instead of failing at compile time. Dropping the casts lets the compiler check the types.

The same cleanup applies elsewhere. `LobbyManager` has explicit `(GameObject)` casts around `Instantiate` of `UILobbyList` items. `CWeaponShopInfo` has a redundant `(float)` on `Magazine / 200.0f`. Runtime behaviour should not change. A check should confirm that the project still compiles and that quest slots are still created, named by QuestID, parented and stacked at the same positions.